The lobby screen test confirms the world map camera position and map icon after login, but it never checks that a stage marker shows the stars the player earned there. A regression in star display on the world map would go unnoticed, so the test should cover it.

The lobby test already drives a logged-in user whose current stage is 5. It asserts the map camera sits on the fifth marker and that the map icon is active. Nothing looks at per-stage scores, even though the server fixture probably records a result for earlier stages. For stage 2 I expect two stars won; I should still confirm that against the test data. I want an assertion that the marker for stage 2 actually lights two of its stars.

I can find the marker by searching all StageObject instances for stageId 2 and taking the StageScore among its children. Then I count the stars whose gameObject is active. That count needs LINQ, so the file needs System.Linq. Counting active stars is better than checking a stored score value, because the test is about what the player sees. Using First will fail loudly if the marker is missing, and that is acceptable in a test. Inactive markers are skipped by FindObjectsOfType, so this also implicitly requires that the stage 2 marker is active.